The cash desk report dialog is out of step with the rest of the report dialogs. It still refers to permission, language-section and error-code names that the sibling dialogs no longer use, so its captions, tooltips and totals labels do not match theirs. Refreshing the report never loads any sales data, so the page count and totals work on nothing. The employee box also opens with no entry selected instead of "All". The dialog should build, show the same texts as its siblings, and fill its report for the chosen period, office and employee.

Right now the dialog gates printing on FUNCTION_NUMBER.REPORTS_KASSEN and gates opening on FUNCTION_NUMBER.MASTER_DATEN. It pulls its texts from LanMgr sections named COMMON, EMPLOYEE and STATISTIC, and it reports unexpected errors through LAN_ERROR_CODE.UNEXPECTED_ERROR. The other report dialogs now pass plain function numbers, 10101 for printing and 10301 for access. They read their texts from LanMgr.Section.Title, Label and ToolBar, using the same indices this dialog uses: 35 for the window title, 54–59 for the day, month and year selectors and their tooltips, and 153, 154 and 161 for the from, to and office-only labels. I am moving this dialog onto that same scheme. The text indices stay as they are and only the sections change: COMMON becomes Title, EMPLOYEE becomes Label, STATISTIC becomes ToolBar. The unexpected-error message uses 110002.

I am keeping this a straight mapping and not adding a local constant layer. The sibling dialogs use the raw numbers, so matching them keeps the report dialogs uniform and easy to search. The section change has one side effect I have to watch. SplitReportData identifies rows by comparing each ReportObj caption with LanMgr.Text for indices 198, 199, 200, 203, 204, 213 and 222. Those comparisons only hit if the captions were built from the same section. If they drift apart, every total silently stays at zero. So every lookup in that method has to move to Label together with the rows the dialog builds itself.

The bigger functional gap is in the refresh routine. It computes from and to and sets the header description, then goes straight to computing maxPage from data.Length, and nothing in that routine assigns data. I will fetch it right there. When bnCompanyOnly is checked, I call this.company.GetReportData with ReportObj.REPORT_TYPE.SALES, fREPORT_COMPACT, the period and a null employee. Otherwise I go through App.GetObjectMgr().GetCompanyList().GetReportData with the selected employee's Dbid, or 0 when none is selected. Both results pass through CheckReportData. The employee filter only makes sense in the all-offices view, which fits the existing code that disables cbEmployee in company-only mode. The "All" entry corresponds to selectedEmployee being null, which maps to 0.

The to variable is declared without a value. I will initialize it to GlobalUtils.GetWithMaxTimeRange(this.dtTo.Value) so it already holds the end of the chosen day, mirroring how from starts at midnight. I still need to check that the day, month and year branches each set to consistently and do not leave a half-adjusted value.

In the employee loader, SelectedItem is set to the integer 0. That is not an item in the list, so nothing gets selected. It has to be SelectedIndex = 0, so the "All" entry at index 123 of the Label section is preselected.

A test should cover the following. Opening the dialog as a user without 10301 closes it. The print button follows permission 10101. After loading, the employee box shows "All" as selected. A refresh in company-only mode and a refresh across all offices both populate data, and the cash, account and debit totals add up from rows whose captions match the Label texts. An empty result still yields at least one page through the existing maxPage check.